The wardrobe scene that our test harness builds stops at the buy slot. Pressing it raises the controller's confirm-purchase event, but nothing in the scene answers it. There is no confirm panel, no price, no reveal of the bought item and no achievements, so the purchase path cannot be exercised end to end.

The wanted behaviour is as follows. The buy slot opens a confirm panel that shows the price. Confirming with enough coins spends them, unlocks and saves an item, and shows a reveal with the part's owned count. Too few coins shows a "Not enough coins" message and changes nothing, and Cancel closes the panel. Purchase and currency achievements fire and report.

Right now `Cosmetic()` builds the controller, one panel per part, the part tabs, the posed climber, the zoom and menu buttons and the appearance page. GeneralGameController and SaveLoadHandler are kept from scene 1 when it came first. The controller has `onConfirmPuchaseEvent`, but the scene has no ConfirmPurchaseUI, no GotGearCosmetic and no achievement scripts. Nothing on screen shows the bank either. A buy press therefore goes nowhere, and a test cannot check price, spending, unlocking, the reveal or achievements.

Each purchase script needs its own wiring. ConfirmPurchaseUI wants the DB, an EndUIAccesory card with a spawn point and a header per kind of part, a price label, a prefab per part, and its NotEnoughCoins, FinishPurchaseEvent and CancelPurchaseEvent hooked up. GotGearCosmetic wants a similar card plus a "new" icon, a banner with a count label for each kind, a completion label, the confirm panel and the same prefabs. Its setup seems to run through `customAwake` and `customOnDestroy`, not Unity's own callbacks. So I put a GameobjectEvents beside it and route awake and destroy to those methods. I'll build the card through one helper so both pages share it, and give every part slot the single item UI. A separate prefab per part would add nothing to the test.

I considered a small page controller to handle the pages, but plain event listeners on inactive UI objects are simpler. The confirm-purchase event hides the "Not enough coins" label and opens the confirm page. A finished purchase closes it and opens the reveal. Cancel closes it. The reveal's Continue hides the reveal and calls `controller.JumpToTargetUnlocked`. UnlockOneMore goes through the reveal, and its `onEnoughCoins` hides the reveal again. I'll expose both pages as static fields on `Wardrobe` so tests can reach them.

A purchase also reaches CosmeticAchievements, MiscAchievements and CurrencyAchievements. These probably report through AchievementManager and NoodleSocial, so the scene needs both, plus a NoodleSocialIdentifiers asset listing the cosmetic, currency and discounted-cosmetic ids I give the achievements. I want AchievementManager and NoodleSocial to behave like the other kept objects, with the copy destroying itself when scene 1 came first. That still needs a look in those classes. CurrencyAchievements reads its value from an `rfs` ReadFromScriptable. So the new coins label will be a ReadFromScriptable over the bank, and its `onValueChanged` will call `CheckCurrencyAchievements`. That also finally puts the balance on screen.

Two bugs along this path have to be fixed at the same time. In ConfirmPurchaseUI, the LeftShoulder branch loads `leftThighLists`, which is the wrong list. In CosmeticAchievements, the tattoo count loops over the length of `hairLists` and counts an index once when either tattoo list has it unlocked. It should walk `rightThighLists` and `leftShoulderLists` separately, each over its own length. Otherwise the tattoo achievement, which I set at 3, counts against the wrong bound.

The tests should pin down these cases. A returning player with 1000 coins presses the buy slot and sees "500" in the price. After confirming, the bank and the saved currency are both 500 and two skins are saved as unlocked, skin 0 among them. The reveal is active and the Skins banner count reads "2/3". A CosmeticsPurchased analytics event carries the Skin part. After a short wait, `cosmetic_skins_2` and `currency_500` are earned and the discounted-cosmetic flag is set. Three skin slots show, the third holding the unlocked item, and Continue raises no exception. With 100 coins, Confirm shows the NotEnough label, the reveal stays hidden, nothing is spent or unlocked, and Cancel closes the panel. When every hair is owned, there is no buy slot for hair.